After the boss's action coroutines are stopped, the boss can still change state one more time. If a stop request arrives during an iteration's wait, the coroutine wakes up and runs a full switch before the loop ends. The boss should do nothing further once it is stopped: no more property switches, and no skin fading.

Each boss action coroutine in ActionOnBoss (the hide, bat, rip, reflex and port loops) is a `while (isWorksActionsBoss)` loop that first yields on `WaitForSeconds(waitForIteration)` and then acts on its state flag. The condition is only checked at the top of the loop. So if StopIterators clears `isWorksActionsBoss` while a coroutine is suspended in that wait, the coroutine resumes and runs the rest of that iteration. That toggles the boss's property, or the hide visual, one last time after it was meant to stop. The fix I want is to check `isWorksActionsBoss` again right after the yield and break out if it is false. I'm doing this in every one of these loops, because they all share the same shape. Moving the wait to the end of the loop would change the timing of the first action, so I'm avoiding that. I also still need to look at whether StopIterators calls StopCoroutine, since that would make this guard redundant.

The test should use the level-50 boss. It waits until the boss has gone into ABSORB and come back out, then calls StopIterators and waits several seconds. It then asserts that `nodeProperties` stays EXPLOSION and that `renderer_boss_skin.color.a` is still 1, meaning no late switch or fade happened.